When a row's voltage-parameter selection changes in the graphic-parameters grid, the raised event reports the graph by row position, not by the graph number shown in that row. If rows are sorted or not numbered consecutively from 1, the wrong graph gets updated. The event should identify the graph the row actually represents.

Right now the cell-change handler builds GraphicParamChangedEventArgs from e.RowIndex + 1. That assumes the row at index N always holds graph N+1. The grid has a ColumnNoGraph column holding the graph number, and that value is what identifies the graph. If the user sorts the grid, or the rows are populated with gaps or in some other order, row position and graph number drift apart. The U1 and U2 indices come from the row's own cells, so only the graph identifier is taken from layout and not from the data.

The fix is to read the graph number from row.Cells[ColumnNoGraph.Index].Value and convert it with Convert.ToInt32. Using ColumnNoGraph.Index instead of a hard-coded constant keeps this correct if columns are reordered. Convert.ToInt32 turns a null cell into 0 and throws on non-numeric text, so the column is probably always filled, but that needs a check where the rows are created. A test should sort or reorder the rows, change U1 in one of them, and assert that the event carries that row's graph number.